When a match-pairs puzzle is already finished on load, for example one restored from a save or auto-completed, the completion and achievement logic is a hand-written copy of what the normal completion path does. The two copies can drift apart, so achievements may be awarded differently depending on how the puzzle finished. The on-load path should behave exactly like a normal completion.

In the already-finished-on-load branch, the code calls MiniGame.Complete with the current scene name. It then checks the same cumulative stats the normal completion handler checks. Zero hints used unlocks I_FOUND_I_SOUGHT_I_CONQUERED, and matchPairErrors <= 3 unlocks PERFECT_PAIRER. The existing OnCompleteMatchPairScene method holds the same hint and error checks. I plan to have the load branch call that method instead of keeping its own copy. The SendMessage("MatchPairFinished") call stays where it is, after completion. Before doing this I still need to confirm that OnCompleteMatchPairScene also calls MiniGame.Complete with the scene name, and that it has no side effects the load path shouldn't trigger. If either is wrong, this turns into a behaviour change rather than a pure dedupe.

The remark "Up to 3 wrong picks still earn this achievement" goes above the matchPairErrors check in the shared method, so the inclusive bound stays documented in its one remaining place. A test should load a puzzle that is already complete. It should check that with zero hints and exactly 3 errors both achievements unlock. With 4 errors, PERFECT_PAIRER should not unlock. With one hint, I_FOUND_I_SOUGHT_I_CONQUERED should not unlock. Completion should be recorded once, and MatchPairFinished should still be sent.